Remove the redundant casts in the AtomsServices code, such as the IArchiveFolder cast on archives and the IDomainObject and IServiceProvider casts. They add noise, trigger analyzer warnings and make readers suspect a real type conversion. Behaviour must stay exactly the same.

In the manifest-building loop, the code passes `(IArchiveFolder)archive` to `ExternalFilesUtilities.GetArchiveFile`. Similar casts appear elsewhere, on `CustomFileArchive` before `GetFolder`, on `item` before `Copy` and `GetExternalFilesRepository`, and on `ComponentFramework` before `GetService<T>`. These casts are probably redundant: the static type probably already implements or converts implicitly to the target type. If that holds, dropping them changes no overload choice and no runtime behaviour. It only removes clutter and analyzer noise.

I drop each cast only where the expression already has a fitting static type. Before removing one I check that it does not pick a different overload of `GetArchiveFile` or `GetService`. I leave the `(IObject)` casts in the catalog code alone because I haven't confirmed they are redundant. No new tests are needed. The existing tests for manifest creation and catalog copying should still pass, and the build should be clean with no new ambiguity errors.